The CL-to-simulator converter cannot be driven by a host program. Its routines depend on state and helpers that do not exist, and there is no public way to hand it a drawing's CL entities. A host should be able to set the machine, output folder, file name, units, tools and cut blocks, then call `Create_MW_CL` with the CL objects. That call should produce the simulator's `.cl` file, a stock model and the batch file that starts the simulator. The last open operation must be closed properly. The first tool seen must get its setup output like every later tool does.

The class already holds routines such as GetCutBlkData and the vector-angle helpers. They read a large body of state: the current and previous head, the current and last tool, feed and rapid rates, cut-compensation flags, cut-block points, the origin and stock sizes, and the collection of output lines. None of that is declared, and no public method starts a run. The first step is to declare all of it. The values a host must supply become public fields: _Machine, _FileLoc, _FileName, _Metric, _MachineInformation, toolDictionary, _CutBlkDataCol and the nest and material settings. SurfCutData is public so the run's results can be handed back. Everything else stays private.

The entry point, Create_MW_CL, sets _Units to 25.4 when metric and to 1 otherwise. It takes the first machine head; the Collection is 1-based, so that is index 1. It then runs the start routine and sends each RcimCLData to the text handler or the polyline handler according to its cldata type. The existing routines already collect output in _MWCLDataCol, so I buffer everything and write the `.cl` file once with a StreamWriter, rather than streaming line by line. After the loop an operation is still open, and nothing closes it. Letting the host close it would leak internals, so I close it the way a tool change does. When _OperationNumber is above 1, I emit MW_CC_STOP first if compensation is still in progress, then MW_OP_END. After that come the stock STL, the batch file and the SurfCut data.

For the stock I write an ASCII STL box from (0,0,0) to the stock sizes, in the same frame as the moves, because the batch file's -stock option takes a file. Each of the three axes has two faces, each face two triangles, so twelve facets. The corner order flips with the side so the triangles wind counter-clockwise seen from outside, and each normal is ±1 on the face's axis. If any size is 0 I write no file, since a flat box is not valid stock. The numbers use the invariant culture so the STL parses whatever the machine's locale.

The remaining helpers are small and follow what their callers expect. mw_Motion appends a move command with X, Y and Z measured from _ORIGIN and shifted by the current tool's offsets. It adds the extra amount to Z and then appends A, B and C. IndexTime_RampCalc treats the ramp as 1 inch scaled by _Units. A move at least that long gets the full rapid rate; a shorter one gets a proportional share, rounded and at least 1. CutterComp starts compensation only for LEFT or RIGHT, only when it is on and not already in progress. SawOffsets rotates the tool's X and Y by the C axis. GetAggregateDiameter falls back to the current tool's diameter when the head lacks that tool number. BuildToolDefUsingSimBlk reads the sim block's extents, using width along X as the diameter and height along Y as the length, and returns false when the drawing has no such block. An empty block would probably yield a zero-sized tool, which still needs a look.

One other change is in the tool-change logic. When the first tool is seen it is recorded, but _ToolChangeRequired is set to false, so the first tool never gets a setup. It should be set to true, so the first tool is handled like any later one. The data structures (MWTool, MachineHead, CutBlkData, Stock and the CL types) also need definitions, and a small example host should exercise a full run.

Tests should drive a minimal drawing through Create_MW_CL. They should check that the `.cl` file ends with MW_CC_STOP before MW_OP_END when compensation was left on, and that the first tool's setup appears. The STL should have twelve facets with outward normals and vertices at 0 and at each size, and no STL should be written when a dimension is 0. The ramp should give the full rate at or past one unit of ramp length and a proportional share, at least 1, below it.